When a second finger lifts during a pinch and comes back down with the same pointer id, the camera drops all finger tracking and the pinch-zoom stops. The pinch should carry on as the same gesture. Also, the camera should not keep drifting while several fingers are down.

On each press, the handler checks whether the pointer's id is already tracked, treating a match as a missed release and clearing all tracking. It scans the whole `idTracking` array by its `Length`, not just the live entries. When a finger lifts, `numTracking` drops, but the old id probably stays in the slot past the live count. So the same id coming back matches a stale entry and wipes out the finger that is still down. I will limit the scan to `numTracking` so only fingers that are really down count. I won't clear slots on release instead, because the live count already defines which slots are valid.

In the update, velocity is zeroed only when `numTracking` is exactly 1. The existing else-if branch eases it toward zero with `m_friction`, and I still need to check its exact condition. With more fingers down, the fall-through lets leftover momentum move the camera during a pinch, so I will zero it there too.

A test should press two fingers, lift the second, press it again with the same id and pinch, then confirm `orthographicSize` reaches 200 with no engine errors.